The paging row on this page builds its first, previous, next and last links from four local variables with cryptic names: hrchref, hrchrefx, hrchrefw and hrchrefs. Nothing in those names says which link each one holds, so anyone reading or editing the navigation code has to trace every assignment to tell "previous" from "next" or "first" from "last". That is easy to get wrong. The variables should have self-describing names that match their roles. The rendered HTML, the URLs and the paging behaviour must stay exactly as they are.

When the record count exceeds pageSize, the navigation block builds four link targets. Each is webfilename plus "?PageSize=" plus pageSize and a PageIndex: 1 for the first page, recordIndex - 1 for the previous page, recordIndex + 1 for the next page, and recordpagecount for the last. It stores them in hrchref, hrchrefx, hrchrefw and hrchrefs, then writes them into the anchors for 首页, 上一页, 下一页 and 尾页. The previous anchor appears only when recordIndex is above 1, and the next anchor only when recordIndex is not equal to recordpagecount; otherwise plain text is written. The first and last anchors always appear.

The problem is only readability. The suffixes x, w and s are unclear, and "hrchref" on its own gives no hint that it means the first page. A reader has to look at the PageIndex arithmetic to learn each variable's role. That is exactly where a future edit could swap previous and next without anyone noticing.

I'll rename them StrFirst, StrPrevious, StrNext and StrEnd, and update every place each one is used. I could also pull the repeated URL prefix into a helper or a shared string, or use a format call. That would change more than is needed and makes the rename harder to check by eye. A straight rename keeps every concatenation character-for-character the same, so the output cannot drift. I'm keeping the initialisation to empty strings and the declaration order, even though each variable is assigned right away. Dropping them is harmless but outside this task. The variables are locals inside the recordcount > pageSize branch, so nothing outside the method can refer to them. No other file needs to change, but I should search the method once for any leftover use of the old names so the build doesn't break.

No edge cases change. When recordIndex is 1, the StrPrevious URL carries PageIndex=0, but it is never emitted because the recordIndex <= 1 branch writes plain text instead. The same holds for StrNext on the last page, where recordIndex == recordpagecount. The comment about the form posting PageSize and PageIndex through Request.Form, and the input field markup, stay as they are.

A test should render the page with more records than pageSize and compare the whole navigation HTML before and after the rename. It should check that the 首页 href ends with PageIndex=1, that 尾页 points at recordpagecount, and that on a middle page 上一页 and 下一页 point at recordIndex - 1 and recordIndex + 1. It should also cover the first page and the last page, where the matching link is plain text. If the project has no test harness for web pages, a manual check of page one, a middle page and the final page covers the same ground.